Creating entity proxies is a bottleneck under concurrent load. Every request for a proxy goes through one global lock around the proxy-type cache, even when the proxy type for that entity was built long ago and only needs to be looked up. Threads that materialize entities in parallel end up queuing behind each other, and a slow first-time build of one entity's proxy type blocks lookups for every other entity type. Cached lookups should not block. Every proxy instance of a given entity type must still share a single generated runtime type.

Right now EntityProxy<T> takes a lock on the static _cachedProxyTypes dictionary for every call. Inside the lock it checks TryGetValue. On a miss it does the whole Reflection.Emit job: it defines a dynamic assembly, module and type, emits the constructor, the explicit IIProxy.TrackingFields getter, the DbHash/IsNew/IsDeleted properties and the navigation property overrides, then calls CreateTypeInfo and adds the result. Only after that does it release the lock and call Activator.CreateInstance. Once a type is cached, the lock only guards a read, but every caller still has to take it. Building one type holds it long enough to stall lookups for unrelated entity types.

The dictionary only ever grows, and entries are never replaced, so a concurrent collection fits the access pattern. I'm switching _cachedProxyTypes to a ConcurrentDictionary<Type, ProxyTypeInfo> and doing the TryGetValue without any lock. On a miss the thread builds the type as it does today. It then publishes with GetOrAdd(type, proxyTypeInfo) and uses whatever GetOrAdd returns, not its own freshly built value. The emit code itself stays the same; it only moves out of the lock block.

This gives up one property the current code has: two threads that miss on the same new type at the same moment will both build it. The existing comment says the type is built once, and I'll replace that comment so it doesn't mislead. The duplicate work is bounded and happens only on first use, during a race. Each builder defines its own AssemblyBuilder, so two assemblies with the same name can coexist. The loser's type is simply never used. I considered keeping a lock only around the build, or caching Lazy<ProxyTypeInfo> to guarantee a single build. A build-only lock brings back a double-checked pattern on top of a concurrent map. Lazy adds an allocation and exception-caching behaviour to every entry. The GetOrAdd factory overload doesn't help either, because it can also run the factory more than once. Passing a prebuilt value is the simplest form that keeps reads lock-free.

The part that must hold is identity. After GetOrAdd, every thread has to instantiate the cached ProxyTypeInfo, so all proxies of T share one runtime type and one PropertyCount. If a thread used its own discarded type, GetType() comparisons between proxies of the same entity would fail, and anything else keyed on the proxy's runtime type would probably misbehave too. That's why proxyTypeInfo is reassigned from the GetOrAdd result before Activator.CreateInstance.

Edge cases stay as they are. A build that throws, for example on an entity with a NavigationCollection-attributed property whose type is not generic, now propagates without adding anything to the cache, just as it did before inside the lock. Nothing else in this method needs to change. I still need to check other code in the project for anything that locks on _cachedProxyTypes or depends on it being a Dictionary.

A test should call EntityProxy<T> for the same T from many threads at once. It should assert that every returned instance has the identical runtime type and implements IIProxy, and that tracking fields sized from PropertyCount are present. A second check should have parallel callers for a type that is already cached, plus a different type, and confirm that both resolve correctly.